In the owner-drawn checked list box drawing code, the local that holds the checkbox visual state for the current item is called `gg`. The name says nothing about what it holds, and it sits right next to the Graphics handle `g`, so the measuring code is easy to misread. It should get a descriptive name, with no change in behaviour.

The drawing routine starts `gg` at `VisualStyles.CheckBoxState.UncheckedNormal`. It then switches on `GetItemCheckState(index)` to map Unchecked, Checked and Indeterminate onto UncheckedNormal, CheckedNormal and MixedNormal, with the default branch falling back to UncheckedNormal. The value is used once, in `CheckBoxRenderer.GetGlyphSize(g, gg)`, to get the glyph width before the Graphics object is disposed. The cryptic `gg` next to `g` invites confusion between the two. I'm renaming it to `checkBoxState` because that matches its type and role.

I'm only renaming the variable. I could also collapse the switch into a small mapping helper, or drop the redundant initial assignment, but that would widen the change. The rename is local to this method, so nothing else in the file or project should need touching. I'll confirm no other reference to `gg` remains in the method. No new test is needed since behaviour is identical. If rendering tests exist, they should still show the same glyph width and vertical centring for each of the three check states.